Several view models in RPM2_ViewModel override Dispose with a parameter named A_0, and some helpers have cryptic names like run, rtt, rox or rmi. This makes the cleanup logic hard to read and review. Rename them to conventional, descriptive names without changing behaviour.

In this file, Dispose(bool A_0) unsubscribes from the event aggregator when A_0 is true. A finally block still lets the base class clean up if unsubscribing throws. When A_0 is false, only base.Dispose(false) runs. The comment already speaks of "explicit disposal", so the parameter is the standard disposing flag under an unclear name. I am renaming it to disposing in the signature, in the condition, and in both #region and #endregion labels so they keep matching. Nothing else in the method changes, and the attribute stays.

The same pattern appears across the namespace. I apply the same rename in the other Dispose overrides and in RaisePropertyChanged, where the parameter becomes propertyName, and I give the helpers clear names. It has to stay a pure rename. The MarshalAs attributes, the try/finally ordering and the false branch all stay as they are. A test should confirm that explicit disposal still unsubscribes and that base disposal still runs when unsubscribing throws.